In the annexes window (for example opened from "UM" in the main window), I type a new unit on a page and then click another tab such as "Parteneri". The program asks whether to save the changes. If I answer "Anulare", the question should go away and I should stay on the page with my unit still there and unsaved. That does not happen cleanly now: after Cancel the question comes back about the same page. Cancel should be asked once and respected. Clicking the tab again and answering "Da" should then save the unit and show the new page.

The tab-change handler in frmComponenteAnexe treats FereastraAnterioara as the page being left. It checks FereastraInTab(FereastraAnterioara).Modificat and, if that is true, shows MessageBoxCheckReference with Yes/No/Cancel. On Cancel, and probably also after a failed validation on Yes, the code selects the old page again so the user stays where they were. That reselection goes back through the same handler. I think at that point FereastraSelectata and FereastraAnterioara both name the page the user never left. The page is still modified, so the handler asks the same question again. Each Cancel can trigger another reselection, so the user either sees the question twice or gets stuck in a loop.

The fix is a single guard. When FereastraAnterioara equals FereastraSelectata, nothing is being left, so the handler should not ask and should not save. Its edits must stay exactly as they are. I prefer this to adding a suppression flag around the reselection. The handler already has both values, the comparison states the real condition, and it covers every path that reselects the old page, whether that is Cancel or a failed validation, without tracking extra state. I will extend the existing comment so it says that a page selected again is not a page being left.

Edge cases. The guard only short-circuits before the Modificat check, so a real move to a different page still asks as before, including when the remembered "Nu ma mai deranja" setting is read. A reselection of an unmodified page already did nothing, and it still does nothing. I also need to confirm that FereastraAnterioara is updated, or not updated, on the reselect path so the equality actually holds there. That needs a look before I rely on it.

The test opens the annexes window through mnuUM_Click and adds a row to dgvUM. It writes "UMANUL" in the symbol column and clicks the Parteneri tab header. A timer answers every open MessageBoxCheckReference with the given reply and counts each one. From the third question on it answers Yes, so a regression ends instead of hanging the test run. The first click answers Cancel, and the second answers Yes.

The test should pin down several things. Each click asks exactly one question. After Cancel the visible page is still tpUM and the row with UMANUL is still in the grid. After Cancel the UM table has no UMANUL, and after Yes it has one. After Yes, tpParteneri is the visible page. The test also checks that no other messages appear. While the test runs, the dialog type must be registered in _dialoguriInLucru so the harness does not report it as unexpected.